The obstacle and free-space code in the routing helper (class xWNz) calls its shared geometry and data-structure helpers under names that say nothing: AW3H.LW3b, AW3H.DW3I, sweepStatus.iL6, qXZ1, SSU.FSZ and the like. Reading the sweep-line pass or the obstacle sorting means guessing what each call does. That makes review slow and changes risky. The helpers should be reachable under descriptive names, and this file and its neighbours should use them. Layout results must stay exactly the same.

Today this class leans on a handful of opaque helpers. AW3H.LW3b is a three-way comparison of doubles. Every descending sort here negates it: obstacle lists by Length(), obstacles by bWLf(), and the tie-break in the distance comparer. AW3H.DW3I is the tolerance used to reject thin free ranges, detect degenerate segments and guard the free-range search. AW3H.UW3K is a tolerant equality, AW3H.yW3p and BW3h snap positions to the grid, and AW3H.QW3c rounds edge points. The sweep status is a ULj with iL6, TLn, cLU, bXZu, qXZ1 and zXZl. From how they are used, those are probably find-lower, insert-after, remove-range, item, next and previous. Nothing in the names tells a reader this.

The fix I want is renaming at the call sites to descriptive helpers in zaldaNia.Geometry: OrthogonalSegmentUtil with Compare, Epsilon, AreEqual, SnapToGridInRange, SnapToGridDirected, RoundPoints and GetMaximalSegments, plus a SkipList with FindLower, Insert, InsertAfter, RemoveRange, GetItem, GetNext and GetPrevious. I could leave the old names and only add comments, as the sweep already has. That still forces every reader to map symbols by hand. Renaming once is cheaper, and the neighbouring bus-routing file needs the same Epsilon and GetMaximalSegments names, so it should move at the same time.

A few call sites also get a slightly different shape. The node-label check currently tests NodeLabelPlacement against ConsiderLabelDimensions or ConsiderLabelDimensionsAndPosition. I want it to go through edgeRouter.IsNodeLabelConsidered(). That is only safe if that method answers true for exactly those two values. I still need to check that, because a broader answer would quietly change which label bounds feed rerouting. The separate check for Consider stays as it is. SSU.FSZ(a, b) becomes a.Intersects(b) on the rectangle itself. I have to confirm both agree on rectangles that only touch, or the clipping to the valid region and the considerOnlyOwnBoundingBox flag would shift. SSU.TSV and SSU.ySh stay for now. The AlignmentStage keys rMi and TMS become PrimaryIndexDataKey and SecondaryIndexDataKey, and CWOu becomes GetRoutingData.

For edge cases, the sweep relies on the two sentinels at double.MinValue and double.MaxValue so FindLower always finds something and GetNext never yields null in the open-event loop. The renamed structure must keep that contract. InsertAfter must return the new node, because rangeToRemove and rangeToInsert are compared and the span between them is cut by RemoveRange. The snap helpers must still return NaN in the same cases, since the code aborts on NaN. The epsilon comparisons mix strict and non-strict forms (> Epsilon in one place, >= in another), and I keep each exactly as it is.

Elsewhere, the bus-routing file's backbone calls, aWL7 and vWL1, move to Calculate and calculateLabelPos. UuO.Xuo becomes a Pair constructor for the group id, so its equality must match the old key. Other callers of AW3H, ULj and SSU.FSZ across the project probably need the same sweep.

Tests should pin layouts before and after on graphs with overlapping obstacles, so the free-rectangle sweep output is compared exactly. They should also cover the descending sort orders, ranges right at the epsilon threshold, rectangles that only touch the valid region, and each NodeLabelPlacement value, to confirm rerouting still considers labels only for the two dimension modes.